Loading a 3MF file whose component objects reference the same sub-objects many times over several nesting levels, where nothing in the tree yields a mesh, can take practically forever. The reader should finish quickly on such files while still outputting every real mesh.

Today `Add` walks component trees recursively. Each call copies `ancestors`, and the depth is capped at 32 ancestors. Another limit is the 4096 cap on `output.Count`. That cap only counts meshes that were actually emitted. If the leaves of a shared sub-tree contribute nothing, the walk never reaches the cap. A chain of objects, each listing the next one several times, then costs exponential time in the depth. Cycles are already rejected, but fan-out on a DAG is not bounded.

I'll track ids whose components produced no output in an `empty` set. I record this by comparing `output.Count` before and after the loop over the components. Later visits to such an id then return early. I put this check after the missing-object, cycle and budget check, so those errors still fire. Caching only the empty result, rather than all results, keeps the output unchanged. A shared non-empty component must still be emitted once per reference, each time with its own transform. Whether an object yields a mesh probably does not depend on the transform, so keying the cache by id should be sound. I should confirm that in the mesh branch. Leaf mesh objects are not cached, which is probably fine because each one ends a single call. A test should build a deep, wide nest of components with empty leaves and check that it returns quickly with no meshes. It should also check that a shared non-empty component still appears once per reference.